In `JobCommand.GetJobsAsync`, the local variable called `workflows` holds only workflow IDs, not workflow objects. This makes the job-filtering query misleading to read and easy to misuse later. Rename it so the name matches what it holds, and leave the method's behavior exactly as it is.

Right now `GetJobsAsync` lists the `Workflow` entities that match the definition, the current stage and the optional system and custom record filters. It projects them to `w.Id` and collects the result into a `HashSet`, which it stores in a variable named `workflows`. It then lists jobs whose `AttemptedByWorkflowId` is in that set and whose status is not Completed, Failed or Archived. The name suggests a collection of workflows, so `workflows.Contains(j.AttemptedByWorkflowId)` reads as if it compares a workflow against an ID. Someone editing this later could easily reach for properties that aren't there.

I'll rename it to `workflowIds` in both places it is used. That keeps the projection, the hash set and the query exactly as they are. I'm not going to restructure the code, for example by keeping the entities and mapping them later, because this is only about readability. The variable is local, so nothing else has to change. Existing tests for this method should still pass untouched, since the filtering and the `TotalRecordsCount` result don't change.